When a saveable object is saved for the first time, with no unique ID assigned yet, the saved JSON can hold a missing or empty ID among its fields. The ID should be guaranteed to exist before any part of the save data is built, so the file's contents and its path agree.

Right now Save() builds keyClass from ServerClassName and the object's fields, adds "KeyClass", and only then checks whether Filename has an empty name without its extension. If it does, it sets UniqueID to itself, which probably makes the property generate an ID, and then writes to SavePath. So the path is correct, but anything built earlier that reads UniqueID or Filename-derived values may have captured the empty state. The likely result is a file whose stored ID does not match its name. I need to confirm which serialized fields depend on UniqueID.

The fix is to move that same check to the very start of Save(), before any JSON is built. Adding a second check would be redundant. Changing the UniqueID getter itself would affect every caller, not just saving. The self-assignment stays as it is, since it already does the job. The self-assignment still runs only when the filename part is empty, so objects that already have an ID are untouched. A test should save a fresh object with no ID. It should then check that the written JSON's ID equals the file name, and that a second save reuses that same ID and path.